While the index list is being reloaded from the index configuration file, an entry is taken out of the shared list and put back a little later. A thread that looks up that index guid in the gap doesn't find it, even though the index exists. Lookups that run during a reload should wait briefly and then find the entry, not report it as missing.

Two places read the index config under `databaseData.RootPath` and rebuild the shared index list. Each checks for an existing entry under a reader lock. It then removes the entry under its own short writer lock and adds it back later. Between the removal and the re-add, no lock is held, so another thread can see the list without the guid. The comment in the first block even describes this as the intended behaviour. The cause is that the writer lock covers each step separately instead of the whole remove-then-add sequence.

I'll take `indexListLock`'s writer lock before the `try` in both blocks and release it in a new `finally`. The inner reader and writer acquisitions can probably stay as they are. I believe the .NET `ReaderWriterLock` is reentrant for a thread that already holds the writer lock, including reader requests, but I should confirm this against the inner calls. The `finally` has to cover every exit. In the first block that includes the early `return` after the "GetIndexList() : <<" trace, which is probably in a catch. In the second block it includes the catch that only logs the error. I'll also update the comment so it matches the new behaviour. A test should run a reload while another thread repeatedly looks up a known guid, and assert that the lookup never misses. It should also check that the lock is fully released after a config read fails.